Strings read from Delphi binary files lose their accented and other non-ASCII characters: every byte above 0x7F comes back as '?'. Those strings should decode with the Windows ANSI code page, so names and text with characters like 'é' or '€' survive reading.

Today the reader's shared `_decoder` comes from `Encoding.ASCII`, which turns every byte above 0x7F into '?'. Delphi's ANSI strings are probably written in the Windows code page, so that loses real data. I'll build the decoder from code page 1252 through `CodePagesEncodingProvider.Instance`. That avoids registering the provider globally. `Encoding.Latin1` would be simpler, but it maps 0x80–0x9F to control characters instead of '€', smart quotes and so on. The project probably needs the `System.Text.Encoding.CodePages` package, which still needs a look. `Convert` is still called with flush true, so no state carries between calls.

With 1252, each byte still gives at most one char, so a buffer of `count` chars is enough. I also stop returning the whole buffer and build the string from `charsUsed`, so a short decode can't leave trailing NULs. A test should check that 0xE9 reads as 'é', 0x80 as '€', and that plain ASCII strings come back unchanged with the right length.